Any item registered with Schedule stays alive for good, because the shared static list references it strongly. An item the game has stopped using is never collected, and its finaliser never runs. Registered items that are otherwise unused should be released and collected instead of leaking.

Right now Schedule keeps a static List of ScheduleItemBase that every instance ticks in Update. That strong reference keeps each item reachable until someone calls UnRegister. The finaliser's own comment says it can never run while the item is in the list, so an item that is simply dropped leaks. I plan to make the list hold WeakReference<ScheduleItemBase> entries. Update will tick only the targets that are still alive. UnRegister will remove the matching entry and also prune dead ones as it goes. The finaliser probably unregisters the item, and it runs on the finaliser thread. So Register, UnRegister and the Update loop all have to lock the list, or the finaliser could change the list while Update is iterating it. The finaliser's doc comment also needs rewriting.

In the existing menu test, after the ticker checks, I'll add a case that creates a Ticker inside a NoInlining helper and returns only a WeakReference to it. Keeping it out of the caller's frame means no local keeps it alive. The test then forces GC.Collect and WaitForPendingFinalizers, runs "wait 1" so Schedule keeps ticking, and asserts the reference is no longer alive. This pins down that registration alone does not keep an item alive.